The rule for recognising a file's split segments (the segment is named after the file and has a whole number for an extension) is written out twice: once where old segments are deleted and once where segments are collected after a split. The two copies can drift apart, and the delete path also overwrites `fileCount` as a side effect. The rule should live in one place and behave the same at both sites.

Today the cleanup lambda checks that `Path.GetFileNameWithoutExtension(file)` equals `Path.GetFileName(txtFile.Text)` and that the trimmed extension parses as an int. It uses `out fileCount` for that parse, so every file whose name matches writes its number into `fileCount`. The later query over `Directory.GetFiles(txtFile.Text)` repeats the same test against `Path.GetFileNameWithoutExtension(fileName)` and discards the parsed value with `out _`. I want one private static predicate that takes a path and the expected base name and returns whether the path is a segment. Passing the name in, rather than working it out inside, keeps each call site's own argument exactly as it is. Discarding the parse result stops the cleanup from changing `fileCount`. I still need to check whether anything later reads that value and relied on the overwrite, though that seems unlikely.

Edge cases should behave as before. A name like "report.txt.3" counts as a segment of "report.txt". "report.txt.bak" and a plain "report.txt" do not. Because the check uses `int.TryParse`, an extension such as "-1" still counts. A test should pin these cases for the predicate and confirm that cleanup leaves unrelated files alone.